The Android activity code has several small bugs that cause wrong behaviour over time. Cached files written in write mode can keep stale trailing bytes when the new content is shorter. Image IDs are read from the wrong cursor column. The location service stops as soon as any one GPS listener is removed, even if others still need it. Calendar cursors are never closed. The "GPS disabled" message box never opens the app settings. All of these should behave correctly without changing the features themselves.

Most of these are one-line fixes, so I am handling them together. In the file-opening helper, write mode uses File.OpenWrite. That opens the existing file without truncating it, so shorter content leaves old bytes at the end and corrupts cached data. File.Create truncates or creates the file, which is what a fresh write needs. In the image lookup, the code finds column_index and checks that it is not negative, but then reads GetString(0). It should read GetString(column_index). Otherwise the check is pointless, and the parse may fail or return the wrong id.

RemoveGpsListener decrements GpsListenerCnt but stops the service whenever locationServiceIntent is non-null. I will stop it only when the count is zero or below. I use <= 0 rather than == 0 so that unbalanced removals still stop the service. The count itself can still go negative. I leave that as it is, but the add side probably deserves a look.

The calendar code opens cursors (curCalItem, curCalendars, and another curCalendars in the calendar list getter) and never closes them, which leaks them. I close each one with ?. after its last use, because the query can return null. The message-box callback compares ButtonClicked to MessageBoxButtons.YesNo. That is a button-set value, not the result of a click, so I expect the branch never runs. I will compare to Ok instead. Whether Ok is the value actually reported for the GPS-disabled dialog still needs checking at the call site.

Tests should cover these cases:
- Overwriting a long file with shorter content leaves only the new bytes.
- The location service keeps running while one of two listeners remains.
- Pressing OK on the GPS dialog opens the app settings.